RewardView pays out zeni and handles the reborn-with-diamonds flow correctly, but several local names are misleading. The zeni sum is called "range", the ad-reward multiplier is called "added", and the dialog parameters object is a bare "msg" that also has a field named msg. Anyone reading the reward code has to work out what these mean. Please give them names that say what they hold, with no change in behaviour. Payouts, the 5-diamond check and the dialogs must stay exactly as they are.

In the non-ad branch, the zenium-plus-bonus total sits in a local called range and is passed straight to AddZeni. Nothing about a range is involved, so I will pass zenium + bonus inline and drop the local. In the video-end handler, added starts at 1 and becomes 2 when the error is AdsVideoEndError.None. The payout is (zenium + bonus) * added, and the comment above the handler already calls this the multiplier, so I will rename it multiplier. In OnRebornDiamond, the MessageDialogParams local named msg produces msg.msg. Calling it dialogParams removes that echo. This is a rename only, in the same spirit as the CasinoView cleanup (fighters, slotAngle, trackParams, SpinAfterVideo). I am not folding the multiplier into a ternary: the branch also does tracking and calls ViewRewaredAds, so the if stays.

The edge cases are the ones that already exist, and they should keep their current results. A skipped or failed video still pays 1×. The diamond check stays at less than 5. The dialog text is unchanged, typo included. A quick regression test would check that the plain claim pays zenium + bonus. It would also check that the video path pays 1× on an error and 2× on None, which gives 45 and 90 for 40 zeni plus a bonus of 5, as the comment says. Finally, it would check that having fewer than 5 diamonds still shows the message dialog and returns early.